The `SlotScrollModel` class exposes its material through a field and constructor parameter named `ma`. The name is cryptic, and readers of the slot scrolling code have to guess what it holds. Rename it to a clear, descriptive name so the model is readable and self-documenting.

`SlotScrollModel` is a plain data holder. Its constructor takes accelerate, duration and decelerate time arrays, a speed, an extra time and a Material, and copies each into a public field. The Material is stored in a public field called `ma`, and the constructor parameter has the same name. Nothing about the behaviour is wrong. The issue is that `ma` says nothing about what it holds, while every other field has a readable name. I'll rename both the field and the parameter to `material`. I keep the assignment as `this.material = material`, which also matches how the other fields are assigned.

Because the field is public, any code that reads `model.ma` will stop compiling. Those call sites probably live in the scroll or reel controller scripts, and I still need to search the project for them and update each one. Callers that pass the material positionally to the constructor are unaffected. If any scene or prefab serializes this model, the rename could drop the stored value, so I need to check that too. There's no runtime logic to test here. A clean compile across the project is the real check, and beyond that, confirming the reels still render with their material.